The BanPhao physics checks pass the layer mask as the bare number 8192. Nobody can tell which layer that stands for without working it out by hand. The mask should read plainly as "layer 13" so it is easy to check and to keep in step with other scripts that test the same layer.

In FixedUpdate, BanPhao casts two zero-length rays, one from child 1 along -Vector2.right and one from child 2 along -Vector2.up. Each ray uses the mask 8192. If the first ray hits something, speed is set to 0, and otherwise it goes back to 2.5f. If the second ray hits, the Rigidbody2D becomes kinematic. 8192 equals 2^13, so the mask already selects only layer 13. The trouble is readability, not behaviour. I'll write the mask as 1<<13, which has the same value, so every hit result stays the same. The ground check in TestJoyStick uses the same literal, and I'll update it the same way.

I could have used LayerMask.GetMask with the layer's name, which reads even better. But that ties the code to a layer name I haven't confirmed in the project settings, so the shift is the smaller, zero-risk step. A test only needs to confirm that 1<<13 equals 8192 and that ground contact still stops movement and freezes the body.